In the EAN barcode drawing code, the variable holding the expected digit count (13 for EAN-13, 8 for EAN-8) is named as if it were a bar-module count. The name misleads readers about what the padding and check-digit logic is based on. It should be named for what it holds, with no change in behaviour.

The code strips non-digits from `contenu`, then sets `moduleCible` to 13 or 8 depending on `isEan13`. If the cleaned string is exactly one digit short of that length, it appends `CalculerCleControleEan`. It then pads with '0' up to that length. The value is a number of digits, not modules. The name collides with the real module concept used just below, where `tailleModule` scales the bar heights `h1` and `h2`. A reader could easily mix the two up.

I rename it to `nbChiffres` ("number of digits") and update all three uses together. Logic, bounds and the `- 1` check-digit condition stay exactly the same. A rename is cleaner than adding a comment, because the comment above already explains the padding. Since the variable is local, nothing else should need to change. A test should confirm that 12- and 7-digit inputs still get a check digit appended, that shorter inputs are zero-padded, and that longer inputs are left untruncated.